Two gaps in the management service need tests around them. The first: a cache registered with client-cache reference data types does not reliably keep them, and a fractional configuration version does not reliably keep its value when the configuration is read back. The second: the list of free RESP ports must leave out a port that something on the node is already listening on, and a stress test started against a running cache must put load on it. A stress test naming an unknown cache should fail with a management error. These behaviours need regression tests so they stay correct.

The management service now has a way to list free RESP ports. It scans a hundred ports starting at the RESP default port. It skips any port that resp.ncconf assigns to a cache, and skips any port where a TcpListener on IPAddress.Any fails to start. On the config side, the Dom gains a ClientCacheConfig with RefDatasets, which has enabled, resync-point and a ref-dataset list. Both are new surface with no tests yet. The first test checks the whole round trip through RegisterCache and GetNewConfiguration. I set ConfigVersion to 1.5 on purpose: if anything on the way truncates the version to an integer, the test catches it. I compare Enabled, ResyncPoint and the first RefDataset's TypeName as one tuple, so a failure shows all three values together. Afterwards I unregister the cache so later tests start from a clean registry.

For the ports, I take the first port from a first call and hold it myself with a TcpListener on IPAddress.Any, the same binding the probe uses. A second call must then leave it out. I stop the listener in a finally block so a failed assertion never leaves the port held. The first call probably returns at least one port on a test machine, but an empty result would make the test throw, which is acceptable.

For the stress test, I first check that an unknown cache name throws ManagementException. Then I read the fixture's running cache through GetCacheInstanceIgnoreReplica and record its Count. I start a stress test with one thread and wait with SpinWait.SpinUntil, up to 5000 ms, for Count to rise. Asserting a fixed item count would be flaky because the load runs in the background, so I only require that it grows.